In the buy-button handler of the shop window, the local that holds the "type" sprite name is called `Type`. The name reads like a type and hides what the value is: the currency icon for the price. The same kind of vague naming shows up across the lobby code. Rename these locals and parameters so each name says what the value holds. Behaviour must not change.

In CBuyWindowButton the handler reads the sprite name of the "type" child next to the button and stores it in a local named `Type`. That value is then compared against "icon_Gold" and "icon_USD" to choose which balance to check. "icon_Gold" is checked against Cash and "icon_USD" against Gold. The value is also passed by ref into `CItemBuyPopup.Setting`. The name `Type` starts with a capital letter, which makes it look like a type or a member, and it does not say that the value is a price currency marker. I will call it `priceType`. That matches the wording the mini buy popup already uses for its currency parameter.

This is a rename only. The comparisons, the odd Gold/Cash pairing, and the ref argument to `Setting` all stay exactly as they are. Although the argument is passed by ref, the local name has no effect on the callee. The same cleanup covers nearby code as well: `rewardID` becomes `questID` or `rewardIndex` depending on what it holds, `itemType` becomes `storeID`, `seq` becomes `errorCode`, and so on. No test should see any difference. The existing shop purchase flow should still block a purchase when the balance is too low and open the buy popup otherwise.